The generic controller service still asks the repository for "all records" whenever it loads an entity by id. This happens in the put handler, in the single-id handler that reports a missing entity, and in the embedding background job. It also calls the JSON-store conversion helper with named arguments. Both usages no longer fit the shared data-access and serialization helpers the service depends on. I want these lookups to use the repository's default by-id behaviour. Broadcasts must still publish related entities and leave out blob data, so that the service builds and behaves consistently with the rest of the API.

Today `HandlePutAsync`, the single-id handler and the embedding job method all call `_repository.GetByIdAsync(..., allRecords: true)`. That opts out of whatever filtering the repository applies by default. The two broadcast paths, the patch path keyed by `consent` and the one gated on `mod.IsBroadcast`, call `ToJsonStoreObject<TEntity>` with `publishRelatedEntities: true, includeBlobData: false`. The patch path also passes "NewProvider". These helpers are probably being reshaped elsewhere in the project: the `allRecords` option goes away and the helper's parameter names change. Named arguments here would then stop compiling, so I want to pass the values by position instead of guessing the new names. I still need to confirm the exact new signatures.

For the lookups I simply drop the flag and accept the default behaviour rather than adding a different "include everything" path. The point is for these operations to see the same records a normal read would. For serialization I keep the same values in the same order: true for related entities, false for blob data, and "NewProvider" third where it is used today. That way the published payload and its routing key do not change. `OperationType` and `ProcessPropertyTransformation` are set afterwards exactly as before.

The edge case is an id the default lookup no longer returns. The single-id handler already checks `entity == null` and marks the message unsuccessful. The put handler maps onto `entity` without a null check, and the embedding job casts `entityData` to `IMainBaseEntity<TKey>`, so `ent` could end up null. Both need a look. A test should pin down three things: a filtered-out record fails cleanly in the single-id handler, put and the job behave sensibly for such ids, and broadcasts still carry related entities without blob data.